The process-count check in the process tracker uses a combined relational-and-declaration pattern that needs C# 9 pattern support and is hard to read at a glance. I want the same check written plainly, behaving exactly as now: no processes takes the restart path, and the count limit is unchanged.

Right now the code gets the processes by `_processName` and tests `processes.Length is > 0 and var len`. That does two things at once: it guards against an empty array and binds the length to `len`. `len` is then compared with `<= _maxProcessCount`. The relational `> 0` test and the `and var` combinator are the parts that depend on newer language features and make readers stop and think. Since `processes` is an array, `Length` is a cheap property. So I can just test `processes.Length > 0` and reuse `processes.Length` in the limit comparison, with no local variable needed.

The behaviour must stay the same. An empty result still skips the block and goes to the restart path. A count equal to `_maxProcessCount` still passes, because the comparison stays `<=`. `ProcessIsFine()` still runs last behind `&&` short-circuiting, so its polling delay only happens when the id matches and the count is within the limit. Tests should pin down three cases: zero processes leads to a restart, exactly `_maxProcessCount` processes counts as fine, and one more than that does not.